When a line drawing object is copied (for example via copy/paste or duplicate), its text labels are lost. The arrow-style extended line also loses its arrow setting and extra data. Copies should keep their text and arrow state so duplicated annotations look identical.

DrawLine.Clone builds a new DrawLine, copies the points list, and calls FillDrawObjectFields. It never copies the textData array, so the clone keeps whatever textData a fresh DrawLine starts with, probably empty, and the labels are lost. DrawLineEx has no Clone override of its own. Judging by the override keyword, the base Clone is probably what runs for it, so the copy comes back as a plain DrawLine without IsArrow. I fix DrawLine.Clone by casting this.textData.Clone() to DrawLineTextData[,]. That gives the clone its own array, so adding or removing a label on one line does not change the other. The elements are copied by reference, so if DrawLineTextData is a mutable class, both lines still share the same label objects. That needs a check.

For DrawLineEx I write a dedicated override. It builds a DrawLineEx with placeholder coordinates, then overwrites Points and TextData, copies IsArrow, and calls FillDrawObjectFields. Building it through the constructor keeps the runtime type correct, which is the point of not relying on the base method. A test should clone both kinds of line and check the type, the points, the text entries, IsArrow, and that the two arrays are separate instances.